The viewer code that copies a connection's arrow settings into the plan data set's connection row no longer compiles. The connection's ArrowDirection is no longer a plain integer, but the stored row column still holds an int. The three places that save connection state must build again and keep persisting the arrow direction as before.

In three places the viewer saves a connection into a PlanDataSet connection row: a loop that refreshes rows, a single-connection save, and an event handler that works from e.Connection. Each one copies ArrowAngle, ArrowDirection and ArrowLength straight across. The connection's ArrowDirection appears to have become an enum, probably. The row's ArrowDirection column is still an int, and C# will not convert an enum to an int implicitly, so each of those assignments fails to compile.

Changing the data set column to the enum type would touch the schema and the stored files, so I would rather keep the column as an int and add an explicit cast at each assignment. Stored values stay the same only if the enum's underlying numbers match the integers that were used before, and I still need to check that. Any code that reads the row back into a connection also needs a look, because it will need the reverse cast. A test should save a connection with each direction value and confirm that the same value comes back after a reload.